The audit entries written by the AMT certificate endpoints (create, the two import paths, and delete) use their own source, action and resource-type labels. These do not match the common web API audit vocabulary that the other controllers are being moved onto. The delete handler also switches on status names that don't match the delete-status vocabulary used elsewhere. As a result, audit consumers can't filter or group these events alongside the rest of the API. The goal is for these endpoints to log with the shared vocabulary while keeping the same HTTP behaviour: 204 on delete, 409 for an in-use certificate or a chain member, and 500 otherwise.

Today the delete handler in this controller switches on `deleteStatus` with three named cases: `DeleteStatusEnum.Success`, `AmtCertInUse` and `AmtCertPartOfAnotherChain`. On success it writes a synchronous audit entry and returns 204 with no body. The two failure cases return 409 with `AMTCERTIFICATE_IN_USE_BY_PROFILE_409` and `AMTCERTIFICATE_PART_OF_ANOTHER_CHAIN_409` respectively. Any other status falls through to the 500 path. The create and both import handlers each write an async audit entry. All four entries use `LogEventSource.EMA_AMT_CERTIFICATES` and `LogResourceType.AMT_CERTIFICATE`, with actions `DELETE_AMT_CERTIFICATE`, `CREATE_AMT_CERTIFICATE` and `IMPORT_GENERAL_CERTIFICATE`.

The problem is vocabulary, not logic. The other controllers touched in this pass are converging on `LogEventSource.WebApi`. They currently use a spread of sources: `ApiCall`, `Audit_API`, `OdsWebApi`, `Api` and `EMAWebCore`. They are also moving to descriptive action names and upper-snake resource types such as `USER_GROUP`, `AJAXCOOKIE` and `SERVER_SETTINGS_CERTIFICATE`. The provisioning-certificates controller already logs deletes as `LogEventAction.DeleteAmtProvisioningCertificate`. That gives me the target names for this file, so the two controllers will emit identical audit records for the same operation. The old labels here are probably out of step with the shared enum definitions as well. I still need to check that every new member I reference actually exists in the enums.

I'm renaming rather than adding a translation layer or keeping both sets of names. A mapping table would let two vocabularies live on, which defeats the purpose. The delete-status names change to `Deleted`, `NotDeletedProvisioned` and `NotDeletedChainMember`, in line with that shared vocabulary. The mapping must stay one-to-one: provisioned maps to the in-use-by-profile 409, and chain member maps to the part-of-another-chain 409. Swapping those two would silently return the wrong error code, so I'm checking that pairing carefully. I'm also adding `System.Web.Http.Results` to the usings so the result types are available by name.

On the import paths, the action becomes `NewGeneralCertificate`. The resource type becomes `AMT_PROVISIONING_CERTIFICATE`, the same as for the create and delete paths. That keeps the current behaviour of all four entries sharing one resource type, under the new name. The create path becomes `NewAmtProvisioningCertificate` and delete becomes `DeleteAmtProvisioningCertificate`. Every other field on the entries stays as it is: tenant, URI, resource id and name, and caller fields. Only the labels move.

For edge cases, the `default` branch still breaks out to the 500 handling. Any status value other than the three named ones keeps producing a 500 rather than a misleading 409 or 204. The delete audit call stays synchronous and the others stay async. I'm not changing where the audit happens relative to the persisted operation. Beyond this file, I need to update whatever produces `DeleteStatusEnum` and the enum definitions themselves. I also need to look for any audit queries, dashboards or tests that match on the old string labels, since stored entries will now carry different values.

Tests should pin down the status mapping and the logged labels. A successful delete should return 204 and record an entry with `WebApi`, `DeleteAmtProvisioningCertificate` and `AMT_PROVISIONING_CERTIFICATE`. `NotDeletedProvisioned` should give 409 with the in-use error code, and `NotDeletedChainMember` should give 409 with the chain error code. An unrecognised status should give 500. Create should log `NewAmtProvisioningCertificate`, and both import paths should log `NewGeneralCertificate`, each with the `WebApi` source.